The settings dialog, and the forms that share its registry settings, pick each registry value with a bare number. Some are written in hex and some in decimal: 0x13 and 19, 0x10 and 16, 0x1d for the server flag. That makes it hard to tell what a line reads or writes, and hard to check that two forms agree on a key. I want every registry read and write to say by name which setting it touches: install directory, SQL server, VHF port, print time and so on. Stored values and runtime behaviour must stay exactly as they are today.

Right now the dialog calls `RegistryClass.GGetRegistryKey` and `RegistryClass.GSaveRegistry` with integer literals. The constructor and the network load code test key 0x1d against "N". The launch handlers use key 1 as the working directory. `button_Connect_Click` writes about thirty settings: CDMA keys 4 to 6, IP and port keys 7 and 8, SQL keys 9 to 13, area keys 15 and 0x10, leakage 20, object size 0x13, receive level 0x15, and the VHF keys from 0x20 to 0x2d. It also writes the print keys 0x2e to 0x31. The load path reads many of the same keys back. The reads and writes pair up only because the literals happen to match. Nothing in a call tells me that 0x15 and the 21 used in another form are the same receive-level key.

The cause is simply that the key identity lives only in the number. Nothing is broken today, but reviewing or editing this code means keeping a mental table of what each number means, in two bases. The other forms use the same keys: the form that copies a base list item into the registry, the main form that reads the install directory and map host, and the pre-start form that reads the SQL settings. So a named key set helps them too. They change alongside this file.

I'll use the named members of `RegistryClass.Ilancemode`: SERVER, InstallDir, CDMA, CDMAPORT, CDMACO, IPADDR, PORT, VHF, VHFPORT, VHFTERM, AREA, AREANAME, LEAKAGE, the SQL members, OBJECTSIZE, RXLEVEL, the VHFTX counters, time and data, VHFType, VHFSysID and the PRINT members. At each call site I cast to int. I could change `GSaveRegistry` and `GGetRegistryKey` to take the enum directly. That would be tidier, but it changes their signatures and forces every caller in every project to move at once. It also probably reaches code beyond these forms that still passes integers. The cast keeps the method contract untouched, so mixed callers keep compiling. A later pass can tighten the parameter type.

The main risk is a silent mismatch. Each enum member has to carry exactly the number it replaces, for example SERVER as 29, OBJECTSIZE as 19, RXLEVEL as 21 and VHFType as 40. The main form also needs MAPIP as 59 and MAPPORT as 60, and the pre-start form needs SQLDBPORT as 58. A wrong value would not fail to compile. It would just read or write a different registry entry, so I need to go over every member's value against the literal it replaces. I should also check the two keys that sit next to each other, VHFTXTotalCntA and VHFTXTotalCntB at 0x2c and 0x2b. They are easy to swap.

The logic around the keys stays as it is. The "L"/"T"/"F" handling of the SQL check key is unchanged. So are the area substring, the VHF bit masks and the VHF.set comparison. The comments that still cite key numbers, such as "key 0x1d" and "registry key 10", remain accurate as long as the member values are right. They still need a look so they read sensibly next to the names. `Real_GGetRegistryKey` in the main form also takes the install-directory key, so it gets the same treatment.

A test should pin the numeric value of each enum member to the integer it replaces. That way a future reorder of the enum breaks loudly instead of moving settings around. A round-trip check would also help: save a value through a named key, read it back through the same key, and compare it with a raw read of the old number. Run that for a few representative keys, such as SERVER, SQLCHK, OBJECTSIZE and PRINT_WT, to confirm nothing shifted.